The template part class has nowhere to keep its own text, the data type an entry part gives it, or the references it points to. The default providers need these to swap and store a part's text and to copy a part's references. Parts should carry this data and keep at most one reference per target and link type, so that copying defaults does not create duplicates.

Today the class exposes its `PartDefault` and a method that clears the IsDefault flag unless it is preserved, then marks the part as modified. It has no text, no data type and no reference list, so the default providers probably have nowhere to read from or write to. I want a settable `Source` of type FormattedContent for the text and a string `DataType` that is empty when there is none. For references I keep a private list and expose it read-only through `References`. `FilteredReferences` hands out a snapshot array. The providers do their own filtering, so the class does not decide which references a provider may copy.

The key rule is uniqueness. `UpdateReference` removes any existing entry with the same `To` and `LinkType` before adding the new one, so the last one written wins. `AddReferences` copies its input into a new list before looping. That keeps it working when the caller passes this part's own `References` or a lazy query over them, which would otherwise change while it is being walked. I still need to check that EntityReference's `To` and `LinkType` compare correctly with `==`. Tests should cover replacing a reference with the same target and link type, keeping two references to one target when the link types differ, and calling `AddReferences` with the part's own references without an error.